Typing a zero duration on a task that is already partly done, for example 50% complete, does not finish it. Such a task should end at 0 days and 100% complete, with its actual finish set as for any other completed task.

When the duration changes, this code scales `m_PercentComplete.Percent` by the old duration over the new one. Completed time stays fixed, so 50% of 4 days becomes 25% of 8 days, and an old duration of zero gives 0%. When the old duration is positive and the new one is zero, that ratio divides by zero. The double becomes infinity, and converting it to decimal fails rather than giving a sensible percent. Yet the meaning is clear: if the total shrinks to nothing while the completed work stays, the task is done.

I will check for that case first and set the percent to exactly 100. All other cases keep the existing ratio. A guard that only skipped the division and left the percent unchanged would record a zero-length task at 50%, which is wrong. Setting 100 lets the existing `>= 100` branch below clamp it and set the actual finish to the new finish, so nothing else here needs to change. When both durations are zero, the old-duration-zero rule still applies and gives 0%. A test should set a task to 50%, type 0d as its duration, and assert "0 days" and 100.0 percent.